Data profile field definitions are out of step with the reworked integration API and no longer line up with it. Fields that use display values must be formatted with the unit type of their special parameter key. Fabrication ancillary columns must hold each ancillary's actual value, not a parameter name. Display-value fields must be typed as text. Without this, exported and imported profile data comes out wrong.

The field definition has three places that still use the old surface. First, when UseDisplayValue is set, it gets the unit category from API.GetUnitCategory(entry.Name). Second, for each fabrication ancillary it fills the slot through ParameterNameProvider.GetParameterName with an empty auxiliaryName. By its name, that helper gives a parameter name rather than the ancillary's value. Third, when normalising a display-value field it sets Type to DataType.String. The integration API is now a partial static class. It keeps special parameter keys under SpecialParameterNameKeys, and its GetParameterText note says ancillary keys are read per ancillary. The data type and direction enums have also been renamed: Text, Export and Import. So I am pointing all three places at the API. The unit type comes from SpecialParameterNameKeys.GetSpecialParameterNameUnitType. Ancillary values come from API.GetFabAncillaryValue with defaultValue "". Display fields become DataType.Text. I am keeping the existing comment's intent that each combined string reflects only the current ancillary.

I am also making the class partial, as DataProfileDefinition is now. Other members probably live in a companion file, which I still need to check. The empty default matters. A missing ancillary value must contribute nothing to the combined string rather than stray text. A test should check three things: that a display-value field ends up typed Text, that ancillary rows carry per-ancillary values, and that length formatting uses the unit type looked up from the special key.